Output files from the LAS processing tools come out with mangled names. The filter, thin, raster and clip actions lower-case the whole input path and then substitute every ".las" occurrence. A file in a folder like "C:\Dati\Rilievo.las" ends up as "c:\dati\rilievo_filtered.las", and any ".las" inside a folder name gets rewritten too. The laz conversion skip-check has the same lower-casing. Each output should sit beside its input with the same name and path case, differing only by its suffix or extension, so results land where users expect on any file system.

Right now ExtractLas, ThinLas, LasToRaster and ClipLAS_To_Polygon build the output name with file.ToLower().Replace(".las", …). That has two faults. The lower-casing changes the directory and file name. Replace hits every ".las" in the string, not just the extension, and the old comment itself admits "C:\A.las.d\x.las" turning into "c:\a_filtered.las.d\x_filtered.las". ConvertLaz does the same to detect an existing .las, relying on Windows' case-insensitivity. The form then recomputes the same names to pass to Result, so it must match exactly.

I'll use Path.ChangeExtension. It touches only the final extension and keeps case. With null it strips the extension, and I append "_filtered.las", "_thinned.las" or "_clip.las". The raster output gets ".tif" directly, and the laz check gets ".las". I'm not writing my own substring logic on ".las": it would still have to handle upper-case ".LAS" inputs. ChangeExtension doesn't care what the old extension's case was, so "X.LAS" now yields "X_thinned.las" rather than the lower-cased "x_thinned.las" as before. The calling form's Result paths for FILTER_CLASS, THIN, RASTER and CLIP_POLYGON need the same expressions, or the tool would write one name and the form look for another.

The INFO case still uses a plain Replace for the summary html, and TILE builds its own folder name. Those probably deserve a look but aren't part of this output-naming fix. Tests should run from a temp folder with capital letters in its name, so any lower-casing makes the expected output path miss. They should assert that each action's output exists under the input's own directory and base name with the right suffix. A case with ".las" inside a directory name would pin down that only the extension changes.